Restarting the host partway through a test in this test class is done by hand: it resets the engine loop and calls the program's start directly. That bypasses the fixture's own relaunch path, so a mid-test restart can drift from the way every other test starts the host. Restarts should go through the fixture, so that a relaunch always matches a fresh start. The codebreaker tests for the "did you know" tip cadence and for stepping debug rows should also leave this class, so it keeps only the behaviour it is meant to pin down.

The private Restart helper calls EngineLoop.Reset() and then Example.Program.Start(dataPath), and afterwards runs "wait 6". The fixture already has a Relaunch(dataPath, scene) that StartHost uses after it builds a fresh temp data folder. So the tests have two ways of bringing the host up, and only one of them is the fixture's. StartHost is also about to clear the analytics, backend and push-notification services before it relaunches. Keeping a hand-rolled restart here would leave one more path to keep in step with the fixture. I will call Fixture.Relaunch(dataPath) with its default scene, which keeps the data folder the test was given, and leave the "wait 6" in place. Relaunch should not clear those services. Only StartHost does that, and a restart is meant to simulate the same player coming back. That is the right behaviour for tests that check state persisted across a restart.

I am dropping two tests from this class: EveryThirdTutorialShowsTheNextDidYouKnowTip and DebugRowsStepTheirValueAndShowIt. Both drive the Codebreaker minigame through Missions. One checks that only the third of five tutorial visits shows "DID YOU KNOW?" with the Enigma tip. The other checks that KeyboardSizeVCU's Increase and Decrease change CodebreakerGameModifier.KeyboardSize and the shown value. Neither has much to do with the rest of this class. I still need to check where that coverage should live, or whether another test already covers it, so it is not simply lost. The neighbouring EachTipShowsOnceInOrderThenNoMore stays as it is.

The tests that call Restart should pass unchanged. They still wait six seconds for the splash and page loading before looking at the home page, and now they also go through whatever setup Relaunch does. After switching, I should run the restart-based tests and check they see the same persisted state as before. I also want to confirm that Relaunch with its default scene matches the scene Program.Start used to bring up.